Clustering breaks in two situations. First, when two documents are identical, the min-span-tree clusterer produces a zero-diameter cluster, and its entropy score becomes infinite or NaN, which corrupts the grouping. Second, the hierarchy clusterer stops after a fixed number of rounds, so inputs of more than about a hundred documents never end under a single root. Both clusterers should give sensible results whatever the input size and however many documents are duplicates.

Entropy is computed as (size - 1) / diameter, both for the whole partition and for the before and after scores when deciding whether to add a document to a cluster. When two documents sit at distance 0, the diameter is 0. A one-document cluster gives 0/0, which is NaN, and a pair of identical documents gives infinity. An infinite term swamps every later comparison, so the per-cluster gain is meaningless. The fix is to treat a zero-diameter cluster as scoring 0, both in GetEntropy and in the before/after computation. Identical documents then add nothing instead of dominating. I prefer this to inventing a tiny epsilon diameter, which would still hand identical pairs an enormous score. A test with two identical documents should still yield the clusters {1,2,3} and {4,5,6}.

In the hierarchy loop, each round merges at most one pair, and n documents need n - 1 merges. The hard `if (i > 100) break` cuts larger inputs short, and their leftovers fall through as singletons. I will tie the limit to entityDistances.Count. That still ends a loop that finds nothing to join, but it lets every needed merge happen. A test with 110 near-identical documents, each differing in one term, should produce 109 clusters, one per merge.